When a key on the keyboard page is given a function while the keyboard is in mode 2, 3, 4 or 5, the new setting is saved into mode 1's key table instead of the current mode's. Mode 1 gets overwritten and the active mode never reflects the change. Assignments should land in the table of whichever mode is active.

Once a function is applied to a key, the handler re-attaches DrawUsing to lastBtn's Paint event. It then stores the CommonEntity into _CommEntitys1, at the slot given by Convert.ToInt32(Com.KeyBoradIndex), no matter which mode is active. The page holds five lists, _CommEntitys1 to _CommEntitys5, and the device reports its mode through DeviceInfo._findHidBll._myHid.KeyBoardMode. That is the cause of the bug. I'll switch on KeyBoardMode and write into the matching list at the same index. A switch matches how the five separate fields are laid out. Gathering them into an array would mean reworking everything else that touches them. A mode value outside 1–5 stores nothing, which seems better than quietly corrupting mode 1.

The other keyboard page has the same assignment and needs the same switch. The tests should drive both the standard page and the 105 page. Each test sets a mode on the device, assigns a key through its panel, and checks that the entity sits in that mode's list while the other lists keep their earlier entry at that index.